After a line-loss calculation (the 平均电流法 path or the JFG path), the operation log entry "选择配电线:" and the result dialog's drawing label should name the drawing the user picked. They currently rely on the current-drawing object's default text, which need not be that name. Both should show the drawing's readable name so the log and the result dialog tell users which drawing the numbers belong to.

This calculation code builds its history text and fills lblVisioName on FrmLineLossResult from Portal.gc.gVisioImage.ToString(). Elsewhere the current drawing is read as Portal.gc.gVisioImage.VisioID, with no cast to string, so gVisioImage now carries separate members for the drawing. Calling ToString() on it gives only whatever its default text is. Unless that type overrides ToString, which still needs a look, the log and the dialog would show a type name rather than a drawing name. Even with an override, depending on it quietly ties user-facing text to a formatting choice made somewhere else.

I'll read VisioName in the three places: the PJDL history, the JFG history and the result label. VisioName rather than VisioID, because these strings are for people and the ID is what the data calls use. Overriding ToString to return the name is another option, but it hides which member the UI depends on. The null behaviour does not change: if no drawing is selected, both the old and new forms throw here, so I won't add a guard in this pass. Other ToString() or string-cast uses of gVisioImage across the UI still need checking. A test should set a current drawing with a known VisioName, run the calculation, and assert that the label text and the logged "选择配电线:" entry contain that name.